The installer's Install and Uninstall overrides name their dictionary parameter "stateServer", which misreads as a server rather than the saved installation state. The parameter should carry the conventional state-saver name, so anyone reading or maintaining the installer understands what it holds.

Today the installer class overrides Install and Uninstall with a System.Collections.IDictionary parameter called stateServer. Install passes it straight to base.Install before the registry work in its try block. Uninstall passes it to base.Uninstall inside the finally block, so the base call still runs if removing the Parameters key fails. The name suggests some server object. The dictionary is really the saved install state that the base Installer reads and writes. The usual name for that parameter is stateSaver, and the misspelled name makes the code harder to follow next to the framework documentation.

The fix is a rename only. I change both parameter declarations and both base calls, and nothing else. The behaviour stays the same: the same dictionary goes to the base methods, the try/finally layout is untouched, and registry failures are still printed rather than rethrown. C# override matching uses the signature, not parameter names. So only a caller that passes the argument by name would notice, and that is probably none. There is nothing new to test; the existing install and uninstall paths should behave as before.